Once a Cell or Pos call fails, later calls on the "selection" still act on whatever cells were selected before, so a bad address can silently write or clear the wrong cells. Formatted-clear, copying a formula to a target cell, and errors from failed calls also need to behave correctly.

Today a failed Cell("ZZZ1:") only sets ErrorNo. The previous Sx/Sy/Ex/Ey stay in the book state, so a following Value = 9 writes to the old cell, which here is C3. FindCell and ForEach only check Ok(), which looks at whether a book is open. The fix is to remember the failure on the book itself as a Lost error. Pos and SheetNo set it when they fail, and Pos clears it when it succeeds. Selection-based calls then start with a Sel() check that reports the lost error instead of acting. I prefer this to resetting the coordinates, because an out-of-range rectangle would still point somewhere. SetValue should blank formula cells rather than call RemoveFormula, since HSSF's RemoveFormula loses the cell's column.

The test should pin down several things. Writing after a bad address leaves C3 null and gives InvalidAddress. Copy("E3") shifts "=A1+B2" to "=B3+C4". Clear(Format) resets AttrNo to the default style, which is 15 for .xls and 0 otherwise. AddLine with sheet 9 reports InvalidSheet.